In the order management view ("Aufträge (verwalten)"), the print menu of the main list should offer both list output and output of the single selected order, the same way the detail list's menu already does. The single order should be printable, savable as PDF, or sendable by e-mail through its own form. Users need this so they can send a finished invoice directly from the overview without opening it first.

The print split button on the main list gets its menu from CreateCMI_MasterPrint. In this class that is still the inherited version, and it does not offer output of one order. The class already has PrintMasterDistinct, which sets MainCall and hands the selected order to its form as a print service. Nothing in the master menu reaches it. I hide the base method with a private `new` CreateCMI_MasterPrint. It clears OkButtonPrintSplit.KitContextMenuItems and builds two headed groups. "Liste" has printer, PDF and e-mail items, all wired to CmdPrint_Execute. "Vorgang" has Print, PrintAsPDF and SendAsEMail, all wired to PrintMasterDistinct. The existing call site in the class then binds to my version. I still need to check whether the base class calls it virtually anywhere. If it does, that path would keep the old menu. CMCHelper is used here, so it must be initialised at its declaration and not left null.

On the order form, the Print, PrintAsPDF, PrintAsEXCEL and SendAsEMail config modes need Manage loading. The form also needs to print without ever being shown. A test should select an order in the grid and build the menu by reflection. It should then click the entry whose Tag matches the output and confirm the output really happens, for example that the PDF contains the customer.